The loans list and the printed register cannot be filtered by the date a loan was taken over or the date it was dissolved. The filter periods for these dates (periods 2 and 3 of the loans filter) should return exactly the loans taken over, or dissolved, in the chosen period, in both the list and the printout.

The loans filter builds criteria on AlienationDate for taken-over loans. For dissolved loans it uses StatusDate together with Status equal to 6, which I take to be the canceled state. The view these criteria run against probably has no AlienationDate or StatusDate today, so those periods likely fail or find nothing. I'll add both dates to the loan view models. I'd rather keep the filter's own criteria than rewrite them against other columns, because the list and the register already share one filter. The mapping behind the view and the print summary still need checking.

The test should build three loans at one point: one taken over via Alienate, one dissolved by a cancel payment that sets ContractStatus.Canceled, and one left plain. For each date I build the same criteria the filter produces for today, from Today up to but not including Today plus one day. The data loader over LoanView must return only the matching loan, so the plain loan and the other case stay out, and GetLoansPrintSummary must give a count of 1.